Players who update from the older version of the game lose their saves: the old slot text stays on disk, but the new version never converts it, so it cannot be loaded. Old saves should be converted into loadable slots once at startup. They must never be converted a second time.

Today migrate_legacy_saves has an empty body. The old save text sits on disk under keys of the form "legacy_slot_n", and nothing reads it. Parsing already exists in parse_legacy_uwp_save, which takes the old slot number and the text and writes the result into slot n - 1. So the missing piece is a loop over n from 0 to 5. For each n, if DiskHasString finds the legacy key, I read the text and hand it to the parser.

To stop a second migration, I delete the legacy key before parsing, not after. I could instead keep a "migrated" flag or check whether the target slot already holds something. But deleting the source is simpler, and on the next start there is nothing left to find. The cost is that a save whose parse fails is lost. I accept that rather than re-running a failing parse on every launch.

Tests should cover two things. After the first start, the legacy key is gone and the old save loads onto the map with its party data. A second start leaves the migrated slot_1 unchanged.